While a back press on the game page is still being handled, another quick back press can slip past the pause logic and fall through to the remaining handling, which can leave the game mid-transition. Any press made while an earlier one is still being handled should be consumed and ignored.

Right now `_backPress` gates only specific branches. The pause-popup branch checks `_backPress.IsCompleted` together with whether the top of `popups.PopupStack` is a `PausePage`. The field's comment says the pausing branch is gated the same way. When the task is still pending, that combined condition is false, so the press does not stop. It falls through to whatever handling follows, probably ending up leaving the game while the earlier work is unfinished. The gate needs to cover everything after this point, not just two branches.

I'll put a single early `return true` for a pending `_backPress` just before the popup check. The popup check then only looks at the stack. The branch above line 87 keeps running regardless, and I'll leave it that way.

This is better than adding the same check to each later branch, which would keep the gap open for any branch added later. The pausing branch's own gate probably becomes redundant, and it still needs a look. I'll update the field's summary to match the wider gate.

A test should fire two presses while the first task is pending. It should assert that the second press returns true and neither pops the popup nor navigates away.